When battens are laid on a roof surface, the call that is supposed to close each roof surface with end boards does nothing, so no end boards appear. Boards should be placed along every verge edge of the batten surface. When "create eave boards" is switched on in the roof area calculation defaults, boards should also go along the eaves. They belong just outside the batten surface, with their top edge on it and their size taken from those defaults. They should reach down past the counter battens, and eave boards should stand plumb. Without them, the roof model and its quantities are incomplete.

CreateRoofEndBoards(sur, surMatrix, additional, pitch, eavesTyp) already exists, but its body is empty, so the batten run never produces machine 10029 parts. The inputs I need are all there. The polygon points carry iTyp, where 1 marks a verge edge and 2 an eave edge. The roof area defaults (mRoofAreaComputeDlg) hold mEndboardThick, mEndboardWidth and mCreateEaveBoards. The additional value is the counter batten depth, and pitch comes in radians.

I walk the ring edge by edge from p1 to p2. I take verges always and eaves only when mCreateEaveBoards is set. To put the board outside, I need the side of the edge that faces out. I could test a point against the polygon, but the signed area from ComputeArea is simpler. With a non-negative area I treat the ring as counter-clockwise, so outside is to the right. The offset is the perpendicular to the edge direction scaled by half the thickness. The Z offset is half the board width, and that width is mEndboardWidth plus additional. This puts the top edge on the surface and lets the board hang below the counter battens.

Each board is placed as a BEAM component under the surface node with NODE_PlaceComponent. Eave boards are rotated by pitch converted to degrees so they stand plumb. I then set machine number 10029 and the standard material from the material definitions. Placing a board moves the current node, so I re-select the surface node before every board and again at the end.

For edge cases, I skip a null or degenerate polygon, a missing tree or MDI, a thickness or width below 0.01, and edges shorter than 0.01. The last edge is probably closed by Item(i + 1) wrapping around, which I should confirm. Exceptions are caught and passed to Globals.AddError so that one failure does not break the batten run. The method does not remove earlier boards, so callers that run it again need to clear 10029 first. The test can share an Open helper with the existing test. It should run once with eaves off and once with them on, expecting two boards and then three. It should also check that the verge board at x = 600 sits at x 601 and z −9, which is half its thickness outward and half of the 15 + 3 width downward.